Several local names across the caption and window code no longer say what they hold. In the caption bar a field called `dpi` is really the pixels-per-dip value passed to text measurement and drawing. Elsewhere, variables holding the camera or the display state are still called `engine`, and a pending-caption string is called `sign`. Rename these so a reader is not misled, with no change in behaviour.

In CaptionBar, the private readonly field `dpi` holds 1.0. The doc comment above it already calls it a pixels-per-dip. The field is passed as the last argument to both FormattedText constructors: the cached width measurement and the per-word drawing in the render loop. That argument is pixels-per-dip, not dots per inch, so a reader who sees `dpi = 1.0` could think the bar renders at 1 dpi, or might "fix" it to 96. I'll rename it `pixelsPerDip` and keep the value, which keeps the comment's point that one drawing unit is one bitmap pixel on the 96 dpi target. I'm not turning it into a const or a live DPI lookup. The bar renders into a bitmap with a fixed mapping, so following the monitor's DPI would change how big the output is.

The same cleanup covers the other windows. In SetupView, `engine` holds `model.Camera`, so it becomes `camera`. In SmallWindow, `engine` holds `model.Display`, so it becomes `display`. Also in SmallWindow, `sign` holds the uncommitted remainder of the caption, so it becomes `pending`, which matches the nearby comments. Every use has to be renamed with it; a compile catches any I miss. No behaviour changes, so no new test is needed. Existing caption-rendering checks should pass unchanged.